The buddy dialog's Create method in UIBuddy is hard to read and maintain. Its locals carry underscore-prefixed parameter-style names or generic ones like rectInLcs, rectInLcs1, dictionary and uiContentButtonArray. It is also full of redundant (UINode) this and (object) casts. Anyone adjusting the layout (title height, profile frame, button row, final height) has to decode what each variable means first. I want the method tidied so the names say what they hold and the noise casts are gone. The dialog must lay out and behave exactly as it does now: same positions, sizes, IDs and button callbacks.

Create builds the dialog top to bottom. It starts a running vertical cursor at RectInLCS.y. If a title is present, it measures it with the dialog_title style, wrapping to the width minus padding, and advances the cursor by that height. Next comes a 185-high inner frame inset 20 on each side, with a player profile inside it whose styles for Nick, Amount and Level come from a dictionary. After a 20 gap comes a row of two content buttons in 244×72 cells, centred horizontally. The method ends by resizing the node's rect so it ends 15 below the buttons.

The trouble is purely one of naming and noise. The cursor is called _Top, the cell sizes _Width and _Height, the horizontal cursor _Left, the button rect _ButtonRect and the id _ID. Those look like parameters (the real parameters are _Rect, _Friend, _Title and so on), so locals and inputs blur together. The frame rect is rectInLcs and the final rect is rectInLcs1, which says nothing about their roles. The style map is just dictionary.

I'll rename in place: top, left, frameRect, profileStyles, cellWidth, cellHeight, contentButtons, buttonRect, buttonId and rect. I'll drop the (UINode) casts on this, since UIBuddy derives from UINode and the implicit conversion is enough. The (Dictionary<...>) cast on an already-typed variable goes too, as does (object) on the index passed to string.Format. I'm deliberately keeping the (Action<Rect>) null and (Func<DateTime>) null casts. They may matter for overload resolution, or at least document which parameter is being nulled, and I don't want to risk picking a different overload. I'm also leaving the (double) arithmetic in the centring expression untouched, so the float result stays bit-for-bit identical. I'm not restructuring into helpers either; the goal is readability without behavioural risk, and the existing comments already explain the layout.

One thing to watch is the lambda passed to UIButton.Create. It captures button, which is declared inside the loop body, so each closure gets its own copy. Renaming around it must not hoist that declaration out of the loop. Otherwise both buttons would call the last button's delegate. Similarly, _Close is a parameter and stays named as is. The final rect computation still reads this.RectInLCS.width and subtracts this.RectInLCS.y. That is fine because rect is a copy taken before the assignment.

Nothing else needs to change. All renamed identifiers are locals, and the method signature stays exactly the same, so callers are unaffected. The button IDs are still produced by formatting "button_{0}" with the index, so anything that looks children up by id keeps working. It is probably worth a quick search to confirm nothing reflects on local names, though that would be unusual.

For testing, I'd pin down the resulting layout, with and without a title. Assert the child rects for "title", "profile", "button_0" and "button_1". Also assert the final RectInLCS height, which should be the title height, plus 185, plus 20, plus 72, plus 15. Then check behaviour: clicking the action button runs _Success before _Close, and the other button only calls _Close. Running these before and after the tidy-up confirms it is behaviour-preserving.